Domain objects in this project name their field-label tokens and reference-map identifiers in several different ways. This class uses FieldTokens constants and a MapTypes enum. Sibling classes use Labels, Resources.Tokens, DomainLabelsResource, RefMap, DataBaseRefType and BestmixRefMapResource. Because of this, labels and persisted reference-map ids come from scattered, overlapping sources, and renaming or auditing them is error-prone. This production order template class should take its field tokens and reference-map ids from the single shared token and identifier sources the rest of the domain is moving to. The stored data and displayed labels must stay the same.

Right now this production order template class builds its FieldToken attributes from string constants on FieldTokens. Examples are Field_Folder, Field_Type, Field_ProductionLine, Field_Pricelist, Field_CompositionView, Field_Equation, Field_OptimizationType and Field_AllowedDeviation. Its RefMapId attributes cast members of MapTypes to short. Those members include ProductionNutTableSelection, ProductionOrderTemplateNutrients, ProductionOrderTemplateSettings and ProductionOrderTemplateProductFolderCriteria. MapTypes probably lives in Norrorel.Framework.DomainObjects.Specials, which the file imports. Other domain classes use yet other sources for the same ideas, so the same label or map id can be spelled three or four ways across the codebase.

The aim is one source for each concept. Field tokens come from the BestmixToken members in Bestmix.Domain.TranslateTokens, referenced through nameof. Reference-map ids come from RefMappingIdentifier in Bestmix.Domain.DomainConstants. The User, Formula, task definition and packaging classes are being moved the same way, so I follow their pattern exactly. I use nameof(BestmixToken.X) rather than a string literal because it checks at compile time that the token exists. It also keeps the attribute argument a constant string equal to the member name.

I don't keep FieldTokens and MapTypes side by side behind aliases. That would keep the duplication this work is meant to remove. The Specials import should go once nothing in the file references MapTypes. I need to confirm no other use of that namespace is left here before dropping it.

The main edge case is the numeric value behind each RefMapId. These shorts identify persisted reference-map rows. Every RefMappingIdentifier member I use has to match the value its MapTypes counterpart had, or existing templates will load the wrong blobs or none at all. That covers the nutrient selection tables and folders, nutrients, settings, reports, the extra general parameter, nutrient and parameter values, parameters, and product folder criteria. I'll compare the enums member by member. For tokens, nameof gives the member name. I need to confirm each BestmixToken name, such as Field_LeadingWeightInProductionOrder or Field_ProductionParameterConstraintsInInclude, equals the string FieldTokens used to supply. Otherwise the translation lookup changes. Some properties share a token, such as DomainSubTypeName and DomainSubType both using Field_Type. Those pairs must keep pointing at one shared member.

Beyond this file, BestmixToken and RefMappingIdentifier must actually contain every member referenced here. If they don't, the build fails, which is at least loud. Other files in the same effort are being converted too. Once all callers are moved, the old constant holders may become removable, but that needs a separate look.

A test should reflect over this class. For each property it should assert that the FieldToken value and RefMapId short match what they were before. A snapshot table of property name, token string and map id works well for that. A round-trip persistence test is also worth running: save and reload a template with nutrient selections, report selections and template settings. That confirms the reference-map ids still line up with stored data.